The position updates in CavePieceCode, and in several other scripts such as BuildingCode, BuildingPartCode and ClimbCamera, are hard to read. Each update that should change one component of a position goes through a chain of throwaway temporaries and chained assignments, and several of those locals are written but never read again. That hides what each block actually does, which is move a piece by a fixed offset or line it up with its partner. I want these updates rewritten in the plain Unity form, with the same behaviour, so the code is easier to maintain and review.

In CavePieceCode's update, each time a coordinate changes, the code computes the target value into a local, copies transform.position into a Vector3, assigns the component through a chained assignment into a separate float, and writes back through another chained assignment into a spare Vector3. The extra float and Vector3 locals (newY, newX, newPosition, newPiecePosition, newCappedY, newCappedPosition) are never read afterwards. This happens in five places: the wrap that adds 21.6 when y drops below -10.8, the three branches that set x relative to othercavepiece (plus 5 when its currentpiece is below 5, equal when below 15, otherwise minus 5), and the cap that stops y from rising more than 10.8 above the partner.

Because Unity's transform.position is a struct property, a component can't be assigned in place, so a copy, modify and write-back step is still needed. I'll keep that step and drop the dead temporaries, computing the new component straight into the copied vector. I'll also read the source value before modifying the copy, which the copy already ensures: for the y wrap, transform.position.y is read before the write-back happens. I'm not adding a helper such as a SetX or SetY extension. That would also work, but the inline form is the idiom the rest of the code uses, and it keeps this a local cleanup. The conditions themselves are left exactly as they are, including the negated comparisons, the Random.Range(0, 20) call and ChangeImage, so the NaN behaviour and the edge cases at exactly -10.8 and exactly 10.8 do not shift.

The same pattern shows up in BuildingCode, BuildingPartCode and ClimbCamera, where I keep the explicit (float) casts around expressions involving dc.xspeed / 100. Tests should pin down the wrap amount, the three x offsets chosen by the partner's currentpiece, and the 10.8 cap, with positions matching before and after the cleanup.